Two test suites each build their own mono process to run a compiled helper program. Each sets MONO_PATH by hand and reads its streams in its own way. The crash test reads only stderr, and the loading test reads only stdout. This should be one shared way of running a sample program that returns both its exit code and its output, so the tests stay consistent and short.

The crash test builds a ProcessStartInfo for "mono" with stderr redirected. It sets MONO_PATH to the folder of the UnhandledExceptionService assembly, drains stderr, waits, and returns the exit code. The loading test does nearly the same thing, but it redirects stdout and joins the folders of three reference types, because the test host puts each assembly in a folder of its own. Two copies of the same setup will drift. I want one helper next to SampleAddIn.Compile that takes the program, its arguments and the types whose assemblies must be found, and returns both the exit code and the output.

Since the helper redirects both streams, reading one to the end before the other can deadlock if the child fills the other pipe. So I read stderr asynchronously, read stdout synchronously, and then wait on both. MONO_PATH joins each reference's directory with Path.PathSeparator. After this the crash test's run lambda becomes a one-line call that discards the output, and its System.Diagnostics import is no longer needed. The loading test passes its three types and keeps splitting the output on lines that contain "|". The existing assertions in both tests should still pass unchanged.